The controller class behind an open brain is hard to read and maintain. Its core members, including the view it drives, the brain and its id, the active-thought selection, the watcher session and the operations service, carry names that say nothing about their purpose. Every change to refresh, import or attachment handling starts with working out which field is which. I want those members to have clear, descriptive names throughout the class, in every partial file, with no change in behaviour. Reviews should be easier and mix-ups between similar-looking members less likely.

The refresh handler here reacts to a change set. When the change set is flagged, it pushes updates to the view's sub-panel and re-links argument references. It marks changed thoughts on the view and passes along thoughts that belong to the current brain. Then it works out disregarded neurons from the active-thought selection and the navigation history, and keeps the initial additions' attachments alive through the watcher session. It may rename the brain. Finally it decides whether the active thought was changed or removed. If so, it walks back through the selection until it finds a valid previous thought, and falls back to the home thought if there is none. Otherwise it refreshes the view. All of this logic is sound. The trouble is that every reference goes through members whose names are unclear strings of underscores and letters, so you cannot tell at a glance that one is the view and another is the brain id.

The fix is a pure rename of the members this class owns. View is the view. Brain is the open brain, with Id, Name, HomeThoughtId, IsCloudOnly and PathResolver. BrainId is the id used for operation calls. ThoughtSelection is the active-thought selection, whose lookup becomes GetActiveId. Session is what the watcher returns, and its attachment call becomes KeepAttachment. BrainOperations is the service. I am renaming rather than wrapping the old fields in new accessors. Wrappers would leave two names for the same thing, which is the confusion I am trying to remove.

I must not assume Brain.Id and BrainId are interchangeable. The temp-entity construction passes both, one after the other, so they stay distinct members. Each call site keeps whichever one it used before. The get-item call at the bottom and the import call use the brain's own Id, and the other operation calls use BrainId. Components.BrainId in the argument filter is a different member and stays as it is. Some names stay opaque, such as the navigation history field and one brain property used for the languages check. I am leaving those for a later pass rather than guessing their meaning.

Because the class is partial, the rename has to land in every part at once. That covers the initialization override, which assigns ThoughtSelection and Session and calls View with a null-conditional, and the attachment helpers that read Brain.IsCloudOnly and PathResolver. It also covers the calendar-event and import code and the memory getters. The brain info type's members (Id, BrainUser) and the watcher's start method get renamed alongside, so their declarations and any other callers in the project still need a look.

Control flow must not shift. The explicit null checks on the view and the null-conditional calls on its sub-panel stay exactly where they are. The do/while loops keep their exit conditions. The change-set properties and the filter expressions are untouched. Both fallbacks still target the home thought. Only the member names change.

A build is the main check, since any missed reference fails to compile. Beyond that, tests should pin down the existing behaviour. When the active thought is removed, selection falls back to the previous valid thought, or to the home thought if none is left. A rename in the change set updates the brain's name. When nothing active changed, the view is refreshed once and the sub-panel refresh runs only if the earlier flagged update did not already happen.